The wind-sampling code uses an unclear local name, `prlin`, for the time-scaled pulse value. It is hard to tell what it means, and the same name is repeated across several wind scripts. Give it a descriptive name that reads as what it is, with no change to behaviour.

In this component, the wind update multiplies `Time.time` by `wind.windPulseFrequency` and stores the result in a local called `prlin`. That value then scales the wind's horizontal direction, `worldDir`, to shift the Perlin sample point, so the noise pattern drifts along the wind over time. The name hints at Perlin, but the value is not Perlin noise. The noise comes later, from `Mathf.PerlinNoise`. What the value actually is, is a time-driven offset in sample space, so `pulseOffset` describes it better. The rename covers the declaration and its uses in `sampleX` and `sampleZ`, and nothing else changes.

`GetWindForce` elsewhere uses the same `prlin` pattern, adding it directly to x and z, so it gets the same name for consistency. Other wind scripts may share it too, and I still need to check them. Since this is a pure rename, no new test is needed. An existing test on the sampled noise, if there is one, should pass unchanged.